In ProcessMovingFX and GetSkinIndex, the local variables have single-letter names (w, r, a). The same letters mean different things in each method: w and r are walk and run flags in one and a weight and a result in the other. That makes both methods harder to read and review. Please give these locals descriptive names so their purpose is obvious. Behaviour must stay exactly the same, since this is a readability cleanup only.

ProcessMovingFX keeps three booleans, w, r and a. It sets w when the worker is FREE and r otherwise, inside the fx_Walk/fx_Run null check. It sets a when the worker is not free and resourceBag is non-empty. Each flag then decides whether fx_Aura, fx_Walk or fx_Run emission is switched on or off. GetSkinIndex uses w as the running maximum layer weight, starting at float.MinValue, and r as the index of that layer. It walks animator.layerCount layers and uses <=, so on a tie the later layer wins. The letters mean different things in the two methods, and a reader has to trace each assignment to work out what w, r and a stand for.

I'll rename them in place: showWalk, showRun and showAura for the effect flags, and maxWeight and result for the skin lookup. I'm not restructuring the branches or pulling the repeated enable/disable blocks into a helper. That would be a larger change with its own risk, and renaming alone fixes the readability. The new names must not shadow any field, and the <= comparison must stay exactly as it is, or tie-breaking on equal layer weights changes. These are method locals, so no callers or other files need updating. A test should confirm that GetSkinIndex still returns the last index among equal maximum weights, and that each emission state matches the FREE/busy and resourceBag conditions as before.